Looking up bid contact information for a specific bid section returns every contact row in the table, no matter which section is asked for. Both section-based lookups should return only the contacts belonging to the requested section, so callers don't show or process other sections' contacts.

GetListByRecord_New and GetListFromContactInformation both take a bidsection argument but never use it. Each runs a bare SELECT * FROM tb_BidContactInformation and passes null as the query parameters, so the result is the whole table. Any caller relying on these for one section probably gets mixed data, and the amount grows as more sections are added. The fix is to filter on the Bidsection column and hand bidsection to Dapper as an anonymous object parameter. That matches how the other section-scoped queries in this layer bind values, and it avoids building SQL through string concatenation.

Some edge cases need a look. If bidsection is null, the equality test matches nothing, so the methods return an empty list instead of everything. Callers that quietly depended on getting the full table should be checked. The two methods now behave the same way, which is a bit odd, but merging them is a separate job. A test should seed contacts for two sections and assert that each method returns only the rows for the requested one.